The averaged ITA category item is wrong in this file: it still refers to the old ITA list item codes. The rest of the project now uses renamed `ListItemCode` members. The check should match the ITA category item, and it should evaluate the numeric ITA angle under the current names. That keeps the category evaluation compiling and mapped to the right item.

Right now this branch compares `updateItem.OriginalItem.Id` directly against `ListItemCode.ITA_ANG_Average_ITA`. It then asks `SkinEvaluator` to evaluate `ListItemCode.ITA_ANG` and casts the result to `NumericalEvaluationResult`. The enum has been reorganised, and other code now uses names such as `ITA_Category`, `DataComment` and `Lab_L`, so these old names no longer line up. The category item in the optional skin list is now created from `ListItemCode.ITA_Category`, so that is the ID this check has to recognise. `ListItemCode.ITA` is probably the numeric angle item that the category is derived from.

`Id` is compared as an int elsewhere, as in the `(int)ListItemCode.DataName` cases. So I cast `ListItemCode.ITA_Category` to int here as well, rather than comparing an int to an enum. The null branch stays as it is: if the angle is not numeric, the result is still reported as not available. A test should pin down two things. First, the category item evaluates from the ITA angle and maps to localized category text. Second, a non-numeric ITA result still gives "not available".